The app-level tests do not cover how users are tied to an organisation's parts. Nothing checks that a class of an organisation offers SetUsers, or that picking an available user in the assign dialog and moving it over actually assigns the user to that class, and only to that class. Nothing checks that a workplace domain offers SetUserToWorkplace and SetClassToDomain, or that choosing a user and ticking a workplace in the dialog, then saving, puts the user on that workplace. These are everyday administrator flows, and a regression would go unnoticed.

The test class already drives the real application through the UI. It answers shown forms with AnswerWhenShown, walks controls with All, reads offered commands with Offered, and pumps the message loop with loop.Pump. Existing tests cover solution roles and class visibility. None covers assigning users. The demo organisation in _core (Clients, Demo) is the natural place for that, because its ids are fixed: operator 000000000000012, admin 000000000000011, and the Офис workplace 000000000000310.

Both dialogs list items in a CheckBoxControl. Its Tree holds a WinForms TreeView, and each TreeNode's Tag is a DevExpress TreeListNode whose own Tag is the domain Item. I could set the dialog's selection state directly. It is closer to real use to find the node and set Checked = true, as a user ticking the box would. So I need a small Tick helper that finds the first TreeView under box.Tree. It searches all nodes recursively, because the list can be nested, and ticks the one whose item Id matches. A recursive Nodes enumerator goes with it.

To check the outcome I read back through the model, not the dialog. A StructureItem caches its user lists, so the Assigned helper must call ResetUserLists first. It then looks for the user among GetUsers(UsersTypes.Assigned). Without the reset the assertion could pass or fail on stale data.

For the class test, the assign dialog is modal, so I register an AnswerWhenShown callback before calling clients.Run("SetUsers"). The callback finds the single AssignUserControl, ticks the operator in AvailableTree, and calls setItem_Click, which is the move-right button. Afterwards the operator must be assigned to Clients but not to Demo. That second assertion is the edge case that matters: the assignment must land on the class, not spill onto the organisation. I also assert up front that the operator is not yet assigned, so the test cannot pass vacuously.

The workplace test is harder. UserToWorkplaceControl opens non-modally, so I run the command and then find the control among Application.OpenForms. Its lists, usersList and wokplacesList (sic), are private fields and have to be read by reflection. Clicking a user means calling SetFocusItem with the User item and then ticking it. The workplaces are then loaded by a background worker, so I wait by calling Application.DoEvents until places.Tree has nodes, with a 20-second cap so a broken load fails the test instead of hanging it. Then I tick Офис, call control.Save(), and pump the loop. The host form must be closed in a finally block. Otherwise a failure leaves a form open and breaks later tests that search OpenForms.

Both tests also check that the commands are offered where expected. SetUsers must be offered on the class and on the organisation. SetUserToWorkplace and SetClassToDomain must be offered on the workplace, and SetUserToWorkplace on the organisation. If a menu entry disappears, these checks fail with a clear message instead of a confusing failure deeper in the dialog flow. No production code needs to change. If reading the private fields by reflection proves fragile, exposing them could be considered later.